The window for adding or editing a film copy has several rough edges. When no format is selected it shows "Ha de seleccionar 1 format" but then closes anyway, discarding what the user entered. After a loading error the cursor can stay in its busy state. Closing the window leaves its service connection open. Opening a copy also asks the service for a format the copy probably already carries. The window should stay open for correction, always restore the cursor, and release its connection on close.

In the save handler, both the add and edit branches show the "Ha de seleccionar 1 format" message and then fall through to this.Close(). A return right after each message keeps the window open so the user can pick a format. In the loading routine, the catch shows the error but nothing resets the cursor afterwards, so I'm adding a finally that sets Cursors.Arrow on both the success and error paths. I'll make the same change in the other windows' loaders. On close, I abort the client instead of calling Close, because aborting doesn't throw when the channel is already faulted.

CarregarDadesArticle calls client.ObtenirFormatUnitat(paramArticle.ID_UNITAT) even though the article probably already carries ID_FORMAT. Reading that field saves a round trip. The existing rule that zero means no format, with the first row left selected, still holds. The ordering also still matters: LlistaFormats has to be filled before the lookup. A test should check three things. Saving with no format selected leaves the window open. A copy with a nonzero ID_FORMAT selects the matching row. A loading error leaves the cursor as an arrow.